The Deposit Report setup checks whether the company uses the AccountingClassic accounting package, so it can add a "Date of Deposit" filter that defaults to the logon date. That check names the package enum in a form this class probably cannot resolve, so the report code does not build or does not bind to the right enum. It should compile and correctly offer the Date of Deposit field only under AccountingClassic.

In the ReportsEnum case that builds the Deposit Report, the code calls Init with the RecLed/Customer query. It then compares m_objProp.Value(DorteRioBase.eProperties.propAcctPackageInt) against eAcctPackage.AccountingClassic, written without a qualifier. Only on a match does it call NewField for "DepositDate" ("Date of Deposit", DateBegin, default Format(LogonDate, "short date")). The CkDate "Transaction Date" field is added either way. The package enum is a member of ESCProperties; the frmTender comment refers to it as ESCProperties.eAcctPackage. Inside ReportGeneral the bare name probably does not resolve. That breaks the build, or at worst points at a different enum with the same name.

I'll fully qualify it as ESCProperties.eAcctPackage.AccountingClassic. I could add a file-level Imports instead, but that widens what every other name in this large partial class can bind to. I could also compare against the stored integer, but a bare number hides which package is meant and drifts if the enum changes. Qualifying the one reference is local and reads clearly. I'm leaving the left-hand side and the DorteRioBase name alone; I'm not sure why that prefix is there, and it isn't what fails. Other unqualified eAcctPackage uses elsewhere in this class still need a look. A test should set AcctPackageInt to AccountingClassic and check that the Deposit Report has a DepositDate field defaulted to the logon date. With any other package, only CkDate should be present.